On the database backup page, the restore (BtnEdit) and delete (BtnDelete) buttons do nothing. Clicking them has no effect, so an admin can create backups but cannot roll the shop database back to one of them or clear out old ones. Wanted: restore the checked backup and report success, tell the admin when nothing is checked, and delete the checked backup files.

Today BtnEdit_Click and BtnDelete_Click have empty bodies, so both buttons post back and nothing happens. The insert path already exists and ends by redirecting to the page, and I'm correcting the casing of that target to DataTableTool.aspx while I'm here. The grid lists backup files from ~/admin/pub/db/, keyed by file name in DataGrid1.DataKeys, with a ChkSelect checkbox in each row. So both handlers can walk DataGrid1.Items, find the checked rows, and build the path from Server.MapPath plus the key.

Restore only makes sense for one backup. I'll act on the first checked row, call RestoreData against "mttShop", show any exception message and stop, and otherwise show "还原成功！" and refresh the list. If nothing is checked, it shows "请选择需要还原的备份！". Delete works on every checked row and then calls showList. A test should take two backups, change webTitle between them, and restore the first. It should check the success message and that the title is back, then delete the first, confirm the second is still listed, and confirm a restore with nothing checked shows the prompt.